Two problems come up when editing an existing task. A task saved with no subject opens with an empty subject box instead of the gray prompt that a new task shows. Picking "never" in Repeat for a task that already repeats does not stop the repetition. Both should behave as a user would expect.

When a task is opened for modification, the subject check joins its two tests with ||. Any subject is either different from MainForm.m_Subject or different from "", so the test always passes. An empty subject is then copied into tb_Subject in black, and no prompt appears. I'll change the test to && and add an else branch that shows MainForm.m_Subject in the grayed colour from MainForm.resMainInputTextGrayed. That matches how a new task looks. A stored subject equal to the prompt text also falls into the else branch, which gives the same visible result.

In the recurrence switch, case 0 ("never") only breaks, so the RecurrenceType already stored on the task survives the save. I'll set it to RecurrenceType.NoRecurrence explicitly. A test should store a task with Daily recurrence, open it, choose row 0 in Repeat, save, and check that the saved task has NoRecurrence.